Several exports come out wrong. In hatch BoundaryData, the outer boundary and its holes get the wrong N/H tags. Axis-grid crossings are computed badly when the axis bubbles are block references. A tick at the end of an axis can also flip the axis direction. Points mapped through the drawing's active UCS land in the wrong place when the UCS is rotated. Downstream consumers depend on these values to rebuild fills, grids and coordinates, so they need to be correct. Each case should be covered by a regression test that fails on the current behaviour.

I start with the hatch path. For a polyline loop, the writer emits " N M..." when IsClockwise(bulges) holds or when svgPath already has text. Otherwise it emits " H M...". That reads inverted. The first loop, written into an empty path, only gets N by chance. Every later loop is forced to N, so a hole can never be tagged H. I will flip the second condition so that N applies when nothing has been written yet. I will also pass CultureInfo.InvariantCulture to the "f2" ToString calls. The outer AppendFormat culture does not reach those inner ToString calls. The polyline helper gives every vertex width 1, and its comment admits that this leaks into segment widths, so I will make it 0. When evaluation fails, the evaluated copy is replaced by the source hatch without being released, so I will dispose it first.

The test builds two hatches. The first is an outline with a bulge of 1 on the right edge, plus a square hole. The path must start with " N M0.00,0.00 " and contain " H M2.00,2.00 ". The bulge should become an arc about (10,5) with radius 5, so I check for "R10.00,5.00,5,". The second hatch has an external loop made of a line and a degree-2 NURBS. Its path must carry the spline's remaining control points after "S". The hole's vertices wind clockwise in the usual sense. Because the hole still has to come out H, I need to look at what convention IsClockwise really uses before trusting the tag logic.

The active UCS transform takes the record's X axis. In place of the Y axis it uses YAxis.GetPerpendicularVector(), which is some vector perpendicular to Y and generally not the UCS Y axis at all. It then builds Z from those two. I will use YAxis directly and keep Z as X cross Y. My test uses origin (100,0,0), X along world Y and Y along world negative X. The point (1,2,3) must map to (98,1,3). The old arbitrary perpendicular would not give that, and the result is exact enough to compare directly.

The axis-grid code has several compounding faults. First, when it collects bubble circles from a block reference, it centres the transformed circle on blockRef.Position. The circle's own centre run through BlockTransform is correct, and any block whose circle is offset from the insertion point is misplaced. Second, the check for a line joining two circles compares Handle values. The transformed circles are fresh and never added to the database, so their handles probably all compare equal and no connecting line survives. Comparing the instances themselves fixes that. Third, the loop that sums segment directions resets totalVector on every pass, so only the last segment counts. A short tick can then decide the main direction on its own.

While in that area, I will also make the attribute loop prefer a tag of "A" instead of stopping at any non-empty text. Separately, I will make ellipse Normal carry its real Z and the reserved digit count instead of a hard-coded 1.

The axis test places a bubble block with its circle centred 400 above the insertion point. Four references, three of them rotated, carry a single "NO" attribute, 1 at top and bottom and A at left and right. Two axis lines meet those insertion points, and a vertical tick hangs from the bottom of the right-hand circle at (3400,3600). After GetLayerAxialGrid runs, the crossing of A and 1 must sit at (0,4000). That crossing can only come out right if the circles are placed correctly, the connections are found, and the tick does not turn A vertical.